The AutoZ height-text test sets the quarter and offset by editing the saved user.config file directly with regular expressions, between two separate host runs. This bypasses the palette a user would actually use and depends on how the settings file is laid out. The test should set "up-left" and an offset of 2 through the XYZDIFFERENCES palette in a single host session, then check the placed texts as before.

The test starts a host in a fresh home directory and runs AutoZ once, cancelling it. It then finds the single user.config under that home and rewrites the Quarter value to 1 and the Offset value to 2 with regular expressions. Finally it starts a second host run in the same home to do the real placement. This is fragile because it relies on the settings file's XML shape and on settings being persisted between runs. It also never tests the path a user takes, which is typing values into the palette grid.

The host scripting probably supports the "@paramDataGridView[col,row]=value" form for setting grid cells, so I can do it all in one RunHost call. The steps are: run AutoZ with DESIGN and abort it, which keeps the Cancelled assertion meaningful. Then open XYZDIFFERENCES, set row 10 to "Вверху слева" and row 2 to 2, and run AutoZ again choosing DESIGN then SURVEY. Row 10 being Quarter and row 2 being Offset needs checking against the grid's order. The quarter is set by its display text rather than the index 1, so the cell editor has to map that label correctly.

With that in place, NewHome, RunHostIn, the Directory and File calls, and the System.IO import are no longer needed in this test. Regex is probably still used elsewhere in the file, so that import stays. The remaining assertions keep the same meaning: no LWPOLYLINE records, and "+20 -15" on ZLayer, now with the quarter and offset coming from the palette.